The strategy order panel gets its quote connection on a background thread, but quotes, greeks and command replies for the legs never reach it, so prices and greeks stay stale. The panel should receive and show that data as soon as the connection exists.

Today a background thread calls Common.GetQuoteAPI() and stores the result straight into the QuoteAPI field. Nothing subscribes to the connection's OnCommandMsg, OnQuoteData or OnSetTopic events, so subscriptions made for the legs (for example through ChangeSubSymbol's SubSymbol and SubGreeks calls) deliver into nothing. The comment says other code polls for the field every 100 ms. That means the moment the field becomes non-null, the rest of the panel may start subscribing. I therefore build the connection in a local variable, attach QuoteAPI_OnCommandMsg, QuoteAPI_OnQuoteData and QuoteAPI_OnSetTopic, and only then publish it to the field. This way no early reply or quote arrives before a handler is in place. I still need to check that those three handlers exist in the partial class with matching signatures, and whether this block can run more than once, which would attach handlers twice.

I am also dropping the usings for GreeksCalculator, CommonControl, NewOrderBox and OptionTrader.Defin. The calculator now lives under a GreeksCalculators namespace, and OptionTrader has its own GreeksCalculator view, so the old namespace import probably conflicts or no longer resolves. The others seem unused here, but a build will confirm that. A test should check that after the panel loads and a leg symbol is subscribed, quote and greeks updates reach the handlers and update the leg.